Editing a staff member from the staff list (직원 등록 현황) and writing a new mobile number does not show the new number on that person's row, and the card list has no test for the same flow. Both need tests that type the number the way a user does.

The list screen's refresh after the editor closes checks Mnu.GiPsnCodeEditFlg and copies from Cde.PsnCodeWrite. The staff screen probably sets the Jik flag and record, so the edited row never updates. I am switching it to GiJikCodeEditFlg and JikCodeWrite. Tests for the staff list and the card list must catch this. The screens probably take typed values through their key and Enter handling, so assigning TextBox.Text directly could skip the path a user takes. The test helper already sends single keys with Key and clicks with Click, so I am adding a helper that retypes a box. It focuses the box, presses End, sends one BackSpace for each character of the current text, then types each character.

Each character's code is sent as its keysym. That only works for digits, lowercase letters and '-', which need no shift, and the comment must say so. After typing, the helper polls until the box shows exactly the new text and fails with the box's name and content if it does not. It then presses Return and waits until the box loses focus, since the screens move to the next box on Enter. The staff test should check that name and mobile (columns 4 and 9) match on the same row after the editor closes. The card test should do the same with columns 5 and 11.